The project document has no typed access to the estimate's view filter (EST_FILTER), which holds the excluded users, categories and groups that Ixrerio.Busi.EstimateFilter reads and writes. Expose it as a proper child document of the project, loaded lazily and cleared along with the others when the project resets.

The project document keeps its child documents in private fields such as _qrData and _regionSettingsDoc. Each is created lazily by its property getter and set back to null in a long reset statement, so the next access builds a fresh instance. I am adding an _estFilter field and an EstFilter property that follows the QrData pattern: it is marked NotNull, created on first get, and assigned on set. Its schema recurrence is ZeroToOne rather than One, because older projects probably lack the element. EstFilter does not get its own clearing routine.

Here, that means adding _estFilter = null next to _qrData in the reset block. Without that, a reloaded or cleared project would keep a stale filter from the earlier data. A test should set some exclusions, reset the document, and confirm that EstFilter comes back empty and is a new instance. I still need to check whether the load, save and copy paths treat EstFilter like the other children.